The server link in the main window's status area shows the wrong address. At startup it shows the built-in default, not the server set in config.ini. After the user changes the server in the settings dialog, it keeps showing the old one. Pressing F5 to reload the visit list also does nothing when a control inside the main window, such as the detection switch, has focus. The link should always show the server in use, and F5 should work wherever focus is.

In FormMain_Load, lbl_link.Text is set from Program.host before the config is loaded. Program.host is only read from config.ini with ReadString("server", ...) a few lines later, so the label keeps the default value. The label needs to be set right after that read, not at the top of the method. In the option button handler, FormOption is shown modally and then the camera restarts, but the label is never touched. Since saving in that dialog probably updates Program.host, I refresh lbl_link.Text as soon as ShowDialog returns, before the camera restarts. That covers both save and cancel without the dialog having to know about the main form.

For F5, the form wires KeyUp to FormMain_KeyUp. A form only gets key events when it has focus itself, and a child control like chk_enableDetect normally holds focus. Setting KeyPreview to true in the initialization code, next to the KeyUp hookup, routes keys to the form first. I prefer this to wiring a handler on every control. Tests should check that after load lbl_link matches the configured host. They should check that after saving a new server in the options dialog the label shows it. They should also check that a WM_KEYUP for F5 sent to the detect switch reloads the FormAppear grid.